In the lobby Discord feedback code, the clickable invite element stores its Unity Button component in a local variable named `button_`. That name sits next to `button` and is easy to misread. It should get a clear, descriptive name so the code is easier to read, with no change in behavior.

Right now the method that builds the invite control takes `button`, which is the transform that gets children such as the "Label" row. It then puts an Image and a Button component on that GameObject and keeps the Button in `button_`. Through that local it sets `targetGraphic` to the transparent background, `transition` to None, `navigation` mode to None, and an `onClick` listener that opens `invite.AbsoluteUri`. The trailing-underscore name says nothing about how it differs from `button`, and one mistyped character would point at the other object, which has none of these Button members.

I'm renaming the local to `uiButton`, which makes clear it is the UI Button component and not the transform. Renaming the parameter instead would touch more lines, including the later `CreateChild(button, ...)` calls, so changing the local is the smaller edit. The variable is scoped to this method, so no other code should need to change. Behavior stays the same, so no new test is needed.